The FormmlBuilder request-type enum, TsiRequestType, still offers SET as a request type, but SET no longer corresponds to a supported operation. Only the doOrchestration methods remain: PUT and POST write data and GET reads it. Keeping SET lets callers build requests that cannot be served, and the doc comment still describes FormML operations. The enum should list only GET, PUT and POST. Its documentation should describe just those three.

Right now TsiRequestType declares four constants, SET, GET, PUT and POST, with ordinals 0 through 3. It keeps them in a private allValues array and exposes values() and valueOf(name). The summary comment calls SET and GET the FormML operations. I want to drop SET, so GET, PUT and POST get ordinals 0, 1 and 2, and the comment speaks only of PUT and POST writing and GET reading. I'm also taking out the allValues array together with the values() and valueOf methods instead of rebuilding the array without SET. That removes one more place that lists SET. Whatever still needs enumeration or lookup by name will have to go through the base Enum facilities, and I need to check whether any caller relies on these two static methods.

Because the ordinals shift, anything that stores or compares ordinals, or switches on the enum, needs a look. Other files probably still reference TsiRequestType.SET, for example where requests are built or dispatched, and those have to move to PUT or POST or be deleted. A test should confirm that GET, PUT and POST each resolve by name with the expected ordinal and that asking for "SET" now fails. It should also confirm that request building for the three remaining types behaves as before.